The room setup builds the tool wheel's broom, garbage bag and club buttons itself, reaching into the scene's radial menu to do it. The room should set up only the room: bins, back wall and powered props. The wheel's buttons belong with the wheel.

Right now this setup calls Object.FindObjectOfType<RadialMenuController>() and uses SceneKit.Button to create BroomButton, GarbageBagButton and ClubButton under wheel.mainUI, bound to BroomAction, GarbageBinAction and ClubAction. That ties the room to a wheel already being in the scene. If no RadialMenuController exists, the lookup returns null and the setup breaks. If the wheel also gets its buttons where it is built, they would probably be made twice. I am dropping this block so the room only places the bins and the back wall props. I am not guarding against a missing wheel here, because the buttons should not be made here at all.

I still need to check that the broom, bag and club buttons are created, once, wherever the wheel is set up. Otherwise the tools become unreachable. A test should open the wheel and confirm that each of the three buttons exists exactly once and fires its action.